The code no longer builds cleanly. Several files import `iXFlight.EventGroups.UiConfigurationEventGroup` as if it were a namespace, but it is a type, so the directive is rejected. Many files also carry stale, unused imports. The project should compile again with tidy import lists.

This settings file, like several of its neighbours, pulls in `iXFlight.EventGroups.UiConfigurationEventGroup` with a plain using directive. The event types it refers to live inside `UiConfigurationEventGroup`, which is probably a class rather than a namespace, so the compiler refuses that directive. One fix is to qualify every reference as `UiConfigurationEventGroup.Something`. That touches every use site for no real gain. I'd rather switch to `using static`, which brings the nested types and static members into scope and leaves the bodies untouched. I need to watch for a nested name that clashes with a type from another imported namespace, which would make references ambiguous. The same swap goes into every file that imports the group.

While I'm in these import blocks, I'll drop directives nothing uses. Here that means `P1Infrastructure.Caliburn` and `P1WindowsFoundation.Dialogs`. Elsewhere it covers namespaces such as `P1Infrastructure.Tests` and `P1Infrastructure.Configuration`. Each removal needs a check that no type from that namespace is still referenced, including in XAML code-behind and extension methods. The real test is a full solution build with no errors and no new unused-using warnings, and the UI-configuration events should still resolve.